The coin shop screen needs to offer a "watch an ad for gold" reward like the main menu already does. Today, when a rewarded ad finishes for the AdvForFreeGift event, the SDK base only knows how to reward the free-ad border and the main menu. A finished ad started from the coin shop should grant its gold there too.

In the AdvForFreeGift branch, PlatformSdkBase sets resultType and then picks the receiver from the callbackClass it was given. If the object is named "FreeAdvBorder(Clone)", it is cast to WatchVedioBorder. If it is a MenuUiManager, AdvForGoldCallback is called on it. Anything else falls to the final else. A CoinsShopUi that requests this ad therefore never gets its AdvForGoldCallback, so no gold is granted from the shop. I still need to check what that else branch does with an unknown caller.

I'm adding a type check for CoinsShopUi right after the MenuUiManager one and calling its AdvForGoldCallback. That matches how the menu case is dispatched. Matching on an object name, the way the border case does, would be fragile for a UI component. I'll also update the nearby comment so it says the coin shop is dispatched by type. CoinsShopUi probably needs its own public AdvForGoldCallback and a button that starts the ad, so those need a look. A test should check three things: a finished ad with a CoinsShopUi caller invokes its callback exactly once, the menu and border paths behave as before, and unknown callers still reach the else branch.